The InitializeComponent method of the UCWebCamera control is hard to read and maintain. The ComponentResourceManager local is named "manager", not the usual "resources", and every control size is written as a hex literal such as 0x2ea or 0x11. Anyone adjusting the layout has to convert numbers in their head, and the method does not match how the designer normally writes this code. I want the method cleaned up so sizes read as plain decimal values and the resource manager has the conventional name. Runtime behaviour and the control's appearance must stay exactly as they are.

InitializeComponent in UCWebCamera creates a ComponentResourceManager for typeof(UCWebCamera) and stores it in a local called manager. It uses it twice, to load the images for stautsStripEncrytionLabel and stautsStripPrivacyLabel by their resource keys. Around those calls it sets up the status strip, its labels, the progress bar and the control itself. Every size is a System.Drawing.Size built from hex literals, for example 0x2ea by 0x16 for the strip, 0x232 by 0x11 for the web browser status label, and 0x2ea by 0x1ef for the control. A few values are already decimal, such as the 20 and the 100 widths.

Nothing here is broken. The problem is readability. Hex sizes hide the geometry: nobody sees at a glance that the strip and the control share a width of 746, or that the labels are 17 pixels tall. The name manager also differs from the resources name that generated WinForms code uses. These same clean-ups are going into UCREButton and UCREGroup as well, where the resource manager is renamed to resources, sizes and delays become decimal, and numbered locals get meaningful names. This file should match them.

I will rename the local to resources and update its two GetObject calls. I will also rewrite each hex literal as its decimal value: 0x2ea is 746, 0x16 is 22, 0x232 is 562, 0x11 is 17, 0x10 is 16, and 0x1ef is 495. I considered moving these sizes into named constants or a separate designer file. I decided against it, because it would change the method's shape more than this tidy-up needs and would probably fight with the forms designer. Plain literals keep the method designer-friendly.

The resource key strings must stay the same, because they identify entries in the control's resource file. Renaming the local must not touch them. The misspelled field names stautsStripEncrytionLabel and stautsStripPrivacyLabel are referenced elsewhere in the class, probably including the field declarations, so I leave them alone. Each hex-to-decimal conversion needs checking by hand, since one slip would quietly resize a control. The Spring setting, the Visible flags, the tooltip texts, the autoscale settings and the VisibleChanged handler all stay the same.

Nothing else in the project should need to change, because the renamed local is scoped to this one method. To test it, I would open the control before and after the edit and confirm that statusStrip, statusStripWebBrowserStatusLabel, both image labels, webBrowserProgressBar and the control itself report identical Size values. I would also check that the two label images still load from resources. A build plus a quick check that the designer still opens the control is enough to pin this down.